If a dynamic image's url fails to load, say because its bundle isn't there yet, the cache holds on to the failed entry. Any later image asking for the same url, for example after the bundle has been written, gets the dead entry and stays blank. A failed load should be forgotten, so the next request for that url tries again.

In the load-complete handler, the cache only does work when the load succeeds. On failure the entry in _resDict stays with a null res, and its users stay registered in _useFlags and _reqCallbacks. So a second SetImage for the same path probably finds the existing entry, attaches to it, and waits for a completion that will never come. I could retry from inside SetImage whenever it sees a null res. But then every caller has to tell "still loading" apart from "failed", and a load that is still running would look the same as one that failed. Dropping the entry at the point of failure is simpler. I remove each user from _useFlags and _reqCallbacks, clear the user list, and remove the path from _resDict. I only do this when the entry still has res == null, so a loaded resource is never thrown away.

For the test, I reuse the existing texture test. I keep the data directory in a variable and point the icon at a missing "late.png", then run some frames. Next I write that bundle to disk and have bg request it. The test checks that the size callback reports 16x8 and that bg.image is enabled.